The repository classes name their local request variable `_request`. In C#, a leading underscore conventionally marks a private field, so the methods read as if they share instance state. Local variables should follow normal camelCase naming, consistently across all repository methods, so the code is clearer.

Each repository method, including `getSuppliers`, follows the same pattern. It builds a URI with `HttpHelper.BuildDefaultUri` and creates a `WebRequest` into a local named `_request`. It sets `Method` to "GET" or "POST" and passes the request to `HttpHelper.GetResponseAsync`. Some methods then throw `requestResult.Error` when it is set. The underscore prefix is the only problem. It suggests a field where there is only a method-scoped local, and readers who know the usual convention can be misled.

I'll rename `_request` to `request` in every method and leave the logic alone: same endpoints, same HTTP methods, same error handling. A pure rename keeps the change easy to review, and it is better than also refactoring the repeated boilerplate into a shared helper, which would mix naming with behaviour. Before renaming, I'll check each method for a field or parameter already called `request` that the new local would shadow or collide with. Since nothing observable changes, existing tests should pass unchanged and no new test is needed.